While loading system parameters, the method that reads price levels from the database keeps each level's name in a local called `text2`. The name says nothing about what it holds. The value ends up in the five custom price type names and in the `gVar.lstPriceType` entries, so anyone reading or changing that loop has to trace back to the reader column to see what it is. Give the local a name that says it holds the price level name, in line with the prefixed naming used elsewhere. Behaviour must stay exactly the same.

In this method a local string, `text2`, is declared null at the top. Inside the reader loop it is set from the `price_level_name` column, next to `i`, which comes from `price_level_id`. A switch on the id covers `gConst.PRICE_LEVEL_CUSTOM1` through `PRICE_LEVEL_CUSTOM5`. Each case turns on its own `EnabledCustomPriceTypeN` flag, sets `EnabledCustomPriceType` when a condition holds, and assigns `text2` to `CustomPriceTypeNameN`. After the switch, every row, matched or not, is added to `gVar.lstPriceType` as an `IDTextClass` with the id as a string and `text2` as the text. The problem is only readability: `text2` reads like a leftover placeholder and hides that it is the level name.

I'll rename it to `strPriceLevelName`. The `str` prefix matches the prefixed style used across the codebase, as in the other files getting the same kind of cleanup. I'm leaving `i` as it is for now, even though it holds the level id. The narrow goal is the unclear string, and renaming the loop index too would widen the change without much gain. I'm also not restructuring the five near-identical switch arms, for example into an array of names. That would change more than naming and could affect how `SysPara` is used elsewhere.

The rename has to cover every use in the method: the declaration, the assignment from the reader, the five `CustomPriceTypeNameN` assignments and the `lstPriceType.Add` call. `text2` is a method local, so nothing outside this method can refer to it. Before finishing I'll check that the method has no other variable or parameter already called `strPriceLevelName`, and that no other `text2` usage exists in this method beyond the ones I'm changing. Edge cases stay the same. A null or empty name from the reader still flows through unchanged, and levels above the last custom case still get no flag but are still added to the list.

No behaviour changes, so a test only needs to show that nothing moved. With price levels covering the five custom ids plus one higher id, each `CustomPriceTypeNameN` should equal the matching row's name. `lstPriceType` should contain every returned row in order, with id strings and names matching. The enabled flags should be set as they were before.